In a level, resting the mouse on a skill's action-bar button should show that skill's hover panel with its title and its figures. This matters for a skill learned at a shrine and put on the bar from the Tavern's skill book. In the host scene built for the tests, the skill panel's row list is empty, so the panel has no Damage, Cost, Cooldown, Duration, Radius and Range rows to fill. The panel should carry those six rows, just as the skill book's info does.

Today SkillBook() builds the "Skill Info" list inline. It makes six rows named Damage, Cost, Cooldown, Duration, Radius and Range. Each row has a "Title" text carrying its term and a "Value" text. Tooltip() sets up the hover panels in the slots that Tooltip's Awake reads by index. It gives the item panels' row lists (slots 7, 10, 14, 21) four rows each, but leaves the skill panel's row list (slot 2) empty. The skill panel is probably laid out the same way as the book's rows, so the code that fills it has nothing to write into.

I'll move the row-building loop into its own static helper that takes the parent transform. SkillBook then calls it on the "Skill Info" object it creates, and Tooltip calls it on trans[2]. Copying the loop would also work, but the two lists would drift apart. Sharing one helper keeps the names and order identical, and Tooltip's header comment needs updating to mention slot 2's six rows. A test should take a skill from a shrine, carry it through the level's end into the Tavern, put it on the bar from the book, and start the next level. Hovering its button there should show Part1 active and Teleport in Text2.